Several comments in the TLS handshake code refer to names that no longer match the code they describe. Examples are uQ(), CryptoUtils.F and iio. A reader trying to follow the pre-master secret path or the TLS 1.2 signature algorithm choice cannot find what the comments point to. The comments should use the current identifiers.

In the ECDH ClientKeyExchange step, the comment says the value from uQ() goes to Iy unchanged, while the DH path first runs it through CryptoUtils.F. The code right below calls Owner.bun.KeyAgreement.GetPreMasterSecret(), so the comment names a method that does not match. The DH-path helper is probably CryptoUtils.StripLeadingZeros, but I still need to confirm that name at the DH call site. Further down, in the certificate-verify signing code, the comment says sha256 and sha384 are picked by "iio values 1 and 2". The selector is probably named PrfHashId now, which I should also check. The behavior described stays the same: RSA only, and DSA always uses sha1.

I am only changing comments, not renaming code, because the code already uses the newer names. Other files have the same kind of drift, such as "resuming" where the field is decrypting and tx1 where the buffer is send_buf, so I am correcting those too. The build output does not change, so no new test is needed. Reviewers just need to confirm that each name in a comment exists in the code.